Game-state checks compare GameManager.currentGameState against bare integers such as 3 and 4. That makes the zombie manager, and the code that shares those checks, hard to read and easy to get wrong. They should read as named states (load level, level active) while behaving exactly as before.

In the zombie manager, Update spawns zombies when currentGameState is 3 and updates each zombie when it is 4. Draw renders only in state 4. Nothing in this file says what 3 and 4 mean, and the comments elsewhere keep explaining "state 4 is the running level". Other managers (cats, player, menus, the main update loop) use the same literals, plus 1, 2 and 5. I'm replacing them with casts from the eeGameStates enum: LoadLevel, LevelActive, MainMenu, OpeningSequence and SaveLoadError. This follows the existing eeSubStateOpening pattern, where currentSubState is assigned from an enum cast.

I keep currentGameState as an int and cast at each comparison. Changing the field's type would spread much further. The one risk is that the enum values must match the old integers exactly. I'll check that LoadLevel is 3, LevelActive is 4 and so on. A test should confirm that each enum member's integer value equals the number it replaces, so spawning and drawing fire in the same states as before.